The generator set engine data table must show placeholder values whenever the asset is offline or its status is unknown. Its status check names different statuses from those used by the alternator, annunciator, transfer switch and offline-site list. It should recognise the same offline statuses.

Today the engine table fills every row with the EmptyString placeholder in three cases. The first is when assetTelemetry is null. The second is when SignalRData is present and IsOnline is false. The third is when SignalRData is null and assetDetailRecords.Status is NotInstalled or NotReporting. Elsewhere the offline page collects sites whose status is Offline or Unknown, and the alternator and annunciator checks test those same two values. So the engine check names statuses that do not match the rest of the app. Either it fails to build, or it probably shows stale telemetry for an asset that is Offline or Unknown.

I could add a shared helper that maps statuses to "offline", but the sibling views keep this test inline. Swapping the two names to Offline and Unknown keeps the engine view consistent with them. The live-data branch stays unchanged and still relies only on IsOnline. Placeholder rows keep the same order and count either way.

Tests should check three things. With SignalRData null and Status set to Offline or Unknown, every row shows the placeholder. A reporting asset with telemetry shows real values. A pushed model with IsOnline false still shows placeholders.